When TestComplete's common tasks come back in the pending state, the files left open in the exercise and template folders are not closed. A different failure state triggers the cleanup instead. Cleanup should run for the pending state, as the unit's documented behaviour says, so that files do not stay open. The same fix is needed in every assigned unit that follows this pattern.

Right now, when the state from the common tasks is not Ok, the unit only calls CloseAllFilesInJalralorFolders with Paths.WorkingFolder and Paths.TemplateFolder if that state equals EnuReadyState.Ko. If the close itself is not Ok, it calls FinTrace and takes its own exit. The comment above the check says a pending state is what should close those files, and that the original state is still handed back afterwards. Pending probably corresponds to EnuReadyState.None, not Ko. So the guard compares against the wrong enum member. I will point it at None and leave the rest of the branch alone. I will not try to match both values, because the comment names only one state that should trigger cleanup.

The same guard appears in many sibling AU2x classes, such as AU2x6523, AU2x8404 and AU2x6611. All of them need the same switch so the units behave alike, and I still need to check whether others use this pattern. After the switch, Ko falls through to the other non-Ok path and skips the close. A test should pin three things down. A None state closes the files and still returns the original state. A Ko state does not call the close. A failing close takes the FinTrace exit.